The find-holes manager view model cannot be built from the native manager it is meant to front. Its nested editable values for operation type, selection method and color, and the native handle and observer holders under them, have no way to take the native pointer they wrap. Their readonly handle fields are never set, and the assign-value commands are never created. The host should be able to construct the top-level view model, and each nested editable value, from a native pointer and get fully wired objects: handles that hold that pointer, empty observers, and working commands.

Today the view model bases in this file, NativeOperationViewModelBase and NativeSelectionViewModelBase, declare readonly fields such as m_spNativeModel and use m_spModelObserver, but nothing ever assigns them. No constructor is declared anywhere in the chain that runs from these bases through OperationEditableValue and SelectionMethodEditableValue down to OperationAssignableValue. Any instance therefore ends up with null handles, null standard and recent value observers, and a null m_AssignValueCommand. The holder classes, NativeModelHandle8, SelectionModelObserver and SelectionValuesObserver, likewise have a pPtr field typed as a pointer to a native layout struct, and nothing ever fills it. Their accessors, such as GetSelectionMethodPointer, probably read through pPtr, so they would dereference null.

The root need is construction. Because m_spNativeModel is readonly, it can only be assigned in a constructor. Setting it later from a factory or an init method is not an option unless I drop readonly, and I would rather keep it. So each level gets a constructor taking the typed native pointer, ISolidsFindHolesManager.IEditableOperationType* or IEditableSelectionMethod*, and chains to its base. The abstract classes get protected constructors and the concrete ones get public constructors. The other files follow the same pattern for the color-method side and for SolidsFindHolesManagerViewModel itself, whose new constructor builds the nested editable values with null pointers and the commands that forward to NativeModel.

For the holders, I add a constructor taking a void*. It allocates a small zeroed native block of 16 bytes with NativeMemory.AllocZeroed, casts it to the holder's layout type, and writes the wrapped pointer into the first slot. I don't simply store the raw pointer in pPtr, because pPtr is typed as a pointer to the layout struct, and the existing members expect to find the wrapped pointer inside it. Zeroing the block keeps the second slot in a defined state. Each holder class follows the same shape, so EditorHandle, EditableOperationHandle, ValueCollectionObserver and the color-side holders change in step.

Edge cases. The observers and m_spModelObserver are created over a null pointer, so a holder must tolerate a null first slot. Any reset or dereference path needs to handle that, which still needs a look. The top-level view model also passes null to EditableOperationTypeViewModel, EditableSelectionMethodViewModel and EditableColorMethodViewModel. Any code on those paths that goes through GetSelectionMethodPointer or a similar accessor has to cope with a null native model. I also need to confirm that Dispose, or reset, on each holder frees the native block. Otherwise every construction leaks 16 bytes.

In OperationAssignableValue, and in its selection and color counterparts, the constructor creates a DelegateCommand<string> that calls OnAssignValueCommand. It also calls RegisterPropertyDestroyer(DestroyAssignValueCommandProperty), so the command is torn down with the rest of the properties. The derived view models inside SolidsFindHolesManagerViewModel then only need pass-through constructors. The base class of SolidsFindHolesManagerViewModel changes from ViewModelBase6 to ViewModelBase3, and I need to check that the new base accepts the ISolidsFindHolesManager* argument.

A test should construct SolidsFindHolesManagerViewModel and each nested editable value with a null pointer and with a non-null dummy pointer, and check that construction does not throw. It should check that m_spNativeModel is non-null and hands back exactly the pointer passed in, for example through GetSelectionMethodPointer. It should also check that both value observers exist, that the assign-value command is non-null and callable, and that disposing the whole tree completes without faults or double frees.